After the "Трудоустройство и Обучение Алматы" import, the import test only checks the vacancy rows in the database. It never opens an imported employer's card. We need to confirm two things: the card shows the office the import assigned (for example "ЦЗ р-на Алмалы"), and the card closes without the "Сохранить изменения?" prompt when nothing was edited. A false save prompt or a missing office would confuse operators.

ToaImportSendsTheNewspaperVacancies runs the import under Russian regional settings. It then reads kadrvac joined to uchet_info on NPP, for avatar 'toa.jpg', and checks the activity codes and the salary. It never touches the employer card, so a card that fails to show the imported office, or one that thinks it was modified on load, would go unnoticed. I want the test to take the lowest NPP with that avatar and open it the way the search window does. CardsTests already has a helper for that, OpenEmployer. Rather than copy its setup, I'll make it Friend Shared so ImportsTests can call it with group "POU".

On the open card, the test checks that cmbGorod.Text reads "ЦЗ р-на Алмалы". It then closes the card through Run and captures what was shown. The test passes only if the form is disposed and no shown message contains "Сохранить изменения?". Checking both matters: a prompt that cancels the close would leave the form alive, and a prompt that is answered would still show up in the captured text. The existing Finally block still restores the culture and closes the import form. If the dirty prompt appears only because of card binding setup, that is a fix in frmCardPOU, and it probably needs its own look once this test points to it.